On the design form, switching tabs in the settings tab control does nothing, and clicking the Reload button does not reload the design set. Both handlers exist but are probably never wired up. Changing tabs and clicking Reload should do their work again.

Today `tcSettings_SelectedIndexChanged` and `btnReload_Click` have no Handles clause. Their own doc comments say they run only where something attaches them with AddHandler. So either nothing attaches them, or the wiring that used to be there is gone, and changing tabs and clicking Reload do nothing. The same gap shows in `btnReset_Click` elsewhere in the form, which gets the same fix. I add `Handles tcSettings.SelectedIndexChanged` and `Handles btnReload.Click`, since that keeps the wiring next to each method. The designer already declares these controls, so declarative wiring is the natural choice and is less fragile than an AddHandler call hidden in Load.

The risk is double firing. If any AddHandler for these events still exists somewhere, the handler would run twice, so I still need to search the project for one and remove it. I also trim the doc comments so they no longer claim there is no Handles clause, and I keep the note that a failure in CssSet or in the preview rebuild shows the same load-error message. A test should check that changing tabs and clicking Reload each run their handler exactly once.